The host social tests locate the store's free-coin entries ("Like Us", "Follow Us", "Offers") by the fixed path "Store/Items/…". That ties the tests to one particular layout of the store screen, so they break as soon as the list of entries sits somewhere else in the hierarchy, even though liking, following and opening offers still work. The tests should find the entries wherever the store actually keeps its scrolling list. They should still check that each social reward pays once and that its entry then disappears.

Right now `LikeAndFollowPayCoinsOncePerNetwork` and `TapjoyOffersOpenAndEarnNoCoins` click "Main Menu/Store" and then click "Store/Items/Like Us", "Store/Items/Follow Us" or "Store/Items/Offers". The first test also checks the exact "Buttons:" line of `commands.Look()` against "Store/Back" and "Store/Items/Offers". Each of these strings except "Store/Back" assumes the list is a child named "Items" directly under "Store". The scene setup is being reworked so that the game's own objects are reused where they exist, as already happens for the game-over leaderboard. So the store list's real path is probably no longer guaranteed to be that one.

The store already knows its list: `StoreSelectionManager.GetInstance().scrollingPanel`. I'd rather ask it for the list than hard-code a new path that could drift again. I'll add a small helper that opens the store and returns `Commands.PathOf` of that transform. Each test then builds its click and `GameObject.Find` paths from that result. The helper has to click into the store first, because the manager and its panel are what the screen is showing at that point.

The exact "Buttons:" comparison also pins the layout: the "Store/Back" name and every other clickable thing on screen. I'll drop it. In its place I'll assert what it was really guarding, which is that "Follow Us" is gone after its reward, just as "Like Us" is already checked with `Assert.Null`. The tests should still require `launchFacebook()`, `launchTwitter()` and `tapjoyShowOffers()` to be printed, 100 coins per social network for 200 in total, zero coins from Tapjoy, and no engine exceptions.